The command parser interface is out of step with how the console and script runner use it. Callers treat Parse's result as a leased IUserCommand that they dispose when done, but the interface still returns a plain ICommand. It also carries command creation and type-registration methods that callers should not need. Parse should hand back a disposable lease, and the interface should be trimmed to what callers actually use.

Today the interface declares Parse returning ICommand, plus CreateCommand<TCommand>, and two RegisterCommandType overloads that take an alias array. The script-running task already writes a using block around a FactoryLease<IUserCommand> obtained from commandParser.Parse, and it checks commandLease.Obj for null because a blank line yields no command. That makes the interface the mismatch. I'll change Parse to return FactoryLease<IUserCommand> and drop CreateCommand and both RegisterCommandType methods. I'm dropping them rather than keeping them as a second path so the parser has one contract. Instances come back to their factory through the lease.

This needs the Brejc.Common.Commands and Brejc.Common.Misc imports. The CommandTypes property and the alias members further down stay as they are. The implementing class, and anything that registered command types or called CreateCommand through this interface, still needs a look and a move to the new route. Tests should check two things: a blank or whitespace-only input gives a lease whose Obj is null, and disposing the lease releases the command to the factory.